Importing a HEX settings file into the board breaks on a malformed line. A blank line, a stray character or a record shorter than its length byte says either fails with an unhandled error or lands in a later catch by accident. A record with an odd number of data bytes cannot be packed into registers at all. When a backup export cannot read a block, it stops without telling anyone, so the user keeps a short file believing it is complete. Saving to EEPROM clears the unsaved-changes reminder even when the write fails. The user needs to be told in each case, and the reminder should stay set.

Right now the import strips the colon and hands the line straight to HexStringToByteArray, then reads line[3] as the record type. Nothing protects that step. A non-hex character probably makes the conversion throw, and an empty line gives an empty array that fails on the index. The only guard is the try around copying the data bytes into data, whose comment says a short record throws there and is passed over. That only covers data records, and only after the header has already been trusted. I want one check at the top of the loop. If the line cannot be converted, or line.Length is below line[0] + 4, I show "Error en el archivo HEX!", step progressBar1 so the bar stays in line with the lines read (probably one step per line), and continue. Because line[0] + 4 is at least 4, passing the check also means line[3] exists. The checksum byte is not required, which matches what the loop actually reads. The later comment in the copy try then needs to say short records were already passed over.

The odd-length case is a plain overrun. udata holds dataLength / 2 registers, but Buffer.BlockCopy is asked for dataLength bytes, so an odd count asks for one byte more than the destination holds and probably throws. I could reject odd records, but the comments already describe the intent as dropping the last byte. Copying udata.Length * 2 bytes does exactly that and writes the whole registers that are present.

On export, the block read is retried, and if data is still null the loop breaks. The surrounding comment says the end record and the clearing of register 9 still follow, so the file is well formed but short. I leave that flow as it is and only add a message before the break, "Error al leer la placa! El respaldo quedó incompleto.", so the user knows the backup is partial.

In btnSaveEEPROM_Click, the result of SafeMBM_WriteSingleCoil(256, true) is thrown away and AbsoluteChangesMade is cleared unconditionally. It is used as a bool elsewhere, so I keep its result and set AbsoluteChangesMade to !saved. That way the reminder comes back when the write fails. localChangesMade is still cleared as before. The un-awaited Task.Delay is outside this task.

The same import, odd-length, export and save fixes belong in the other forms that share this code. They should use the same message text so the behaviour matches across the app. Tests should pin down the following. A file with a blank line, a non-hex line or a truncated record shows the error, and later records are still written. An odd-length record writes floor(n/2) registers. A failed block read shows the message, and the file still ends with the end record. A failed save coil leaves AbsoluteChangesMade true.